On the engine settings screen, the sliders' fields and unit labels update only when the user drags a slider. When values are loaded by ReadValue or typed into the paired number boxes, the labels go stale. Every slider change, from any source, should refresh them.

TrackBarObj_Scroll is the shared slider handler for this form. It dispatches on the sender's Name and casts the sender straight to a TrackBar. Today it has no Handles clause, so its wiring lives elsewhere, probably as Scroll hookups. Scroll only fires on user movement, so a value set in code never reaches the field or the label. I'll bind the handler to ValueChanged for TrackBar1–11, 25 and 26 through a Handles clause. That catches user drags, ReadValue, and writes coming from the spin boxes. I'm keeping it declarative, consistent with the sibling engine forms, rather than adding more AddHandler calls. I'll keep the name TrackBarObj_Scroll so the other forms stay uniform, and update its summary to say it now reacts to value changes.

I still need to check the designer for any leftover Scroll hookup to this method, or the handler would run twice per drag. Changes that echo between slider and spin box should stop once the value is unchanged, because setting an unchanged value raises nothing. ValueChanged can also fire during InitializeComponent before the handle exists. The sibling forms guard their spin-box handler with IsHandleCreated, so I'll check whether this form needs the same guard. A test should confirm three things: ReadValue refreshes the labels, dragging a slider still updates its field, and a round trip between slider and spin box ends.